When a dynamic obstacle pops up out of the ground, it stops short of its configured popup height instead of ending exactly at it. The rise should end precisely at `_popupHeight` so obstacles sit where designers expect them, whatever the frame rate.

In `PopUpFromGround`, the code computes the frame's step `dist` and adds it to `_totalDistPopped` before checking whether `_totalDistPopped + dist` passes `_popupHeight`. So the check counts the current step twice and fires a frame early. The clamp then sets `dist` to `_popupHeight - _totalDistPopped`, using a total that already includes a step the model never moved. The model ends one step short, and the stored total no longer matches the distance actually translated. With uneven `Time.deltaTime`, the already-incremented total could probably even exceed `_popupHeight`, giving a negative clamp that moves the model back down.

The fix is to move the accumulation after the clamp. The check then sees the true prior total, the clamped remainder is correct, and the total adds exactly what `trans.Translate` applies. I'll also trim the comment that describes the shortfall. I assume callers stop once `_donePopping` is set, but that still needs a look. A test should run steps at constant and at varying deltas. The final offset should equal `_popupHeight`, and no step should be negative.